When a reservation comes down from the CRS with children in more than one age category, the custom rate saved for it should carry a separate per-day price for each child category, taken from that category's price on the booking. Nothing currently guards this mapping, so a mix-up between child categories could mis-price stays unnoticed. We want this behaviour pinned down.

During a CRS download, assignValues on ShCRSInterface turns an SdlReservation into our reservation and, when prices are present, hands an SdhCustomRate to the data service through SaveCustomRates. The booking carries PricePerDaySharing, PricePerDayChild2 and PricePerDayChild3. The rate has Adultpp, Child1pp, Child2pp and Child3pp. Because those fields have such similar names, it is easy for a child category to get a neighbour's price, or for every child to share one price. Before I trust the download I want a test that captures exactly what reaches SaveCustomRates. No production code needs to change for this.

I'll reuse the existing WithDataService harness. The stub grabs pCustomRate when the op is SaveCustomRates, returns true for it, and returns null for every other op. Then I call assignValues through the private-call helper, passing an empty SdhReservation and a venue. The booking has 2 adults, one Child2 and one Child3, each with a distinct price (200, 40, 30). I leave Child1 out on purpose so the test also checks that an absent category gets 0 and does not inherit another category's price. The test asserts that the call returns true, that Adultpp equals the sharing price, that Child1pp is 0, and that Child2pp and Child3pp each equal their own category's price.